Pressing Esc on the quick-select that starts when you click empty canvas leaves the program in a bad state. The next command that asks for an object selection, such as erase, skips its own command, and nothing gets erased. Esc on a quick-select should cancel it cleanly, so that later commands work as usual.

In the cancel path, blnInternal is true whenever the current command is mObjectSelector and mblnInternalSelectRequest is set. That value is copied into mblnInternalSelectRequestCancel, and when it is true "*Cancelled." is not printed here. The assumption is that the selector was pushed by RequestObjectSelect on behalf of another command on the stack. A quick-select started by a click on empty canvas probably also leaves mblnInternalSelectRequest set, but nothing sits below it. So the cancel flag is set with no requester to consume it. It likely lingers, and Com_Finished on the next selector treats that selector's command as being cancelled.

The fix is to treat the cancel as internal only when there really is a command under the selector, that is, when mComStack.Count > 1. A lone quick-select is then cancelled like any ordinary command: it prints "*Cancelled." and leaves the flag false. I could instead clear mblnInternalSelectRequest when a quick-select starts, but checking the stack depth keeps this decision in one place. The test clicks empty canvas, calls ComCancel, runs erase on a line, and asserts that one line remains and "1 objects erased." appears in the output.